The test fixtures each start their own fake backend and UI thread by hand, so every test class repeats the same `OnUiThread` plus `using new Stand()` setup. New service tests need that setup too. The setup should be shared so tests stay short and behave the same way.

Right now `WithMainWindow` wraps its body in `OnUiThread` and opens a `Stand` with a `using` block. It stores the stand in the `stand` field, builds `Form1` for "DEMO-BISTRO", shows it, waits for `lstTables` to fill on the first poll, runs the body, and closes the form in a `finally`. `WithBackend` in the login tests repeats the same thread-plus-stand wrapping. The upcoming `ServiceTests` need it as well, with the stand passed in. I'm adding a `Run(Action<Stand>)` helper next to `OnUiThread` that creates and disposes the stand on the UI thread and hands it to the body.

`WithMainWindow` then just assigns the stand it receives to the field. The `try`/`finally` that closes the form stays, so the form still closes before the stand is disposed. One edge case is that the `stand` field keeps pointing at a disposed stand after the run. That is the same as today. The existing main-window tests should keep passing unchanged, since the behaviour stays the same.